The bike rider animation class is hard to read and review. Several locals have one- or two-letter names: the IK bone references, the animator being taken over, and the skinned mesh in the bind-pose recovery loop. The steering value is called a delta when it is really the current steer angle, and the phase wrap uses a bare float literal for a full turn. I want these names to say what they hold and the constant to be recognisable at a glance. Runtime behaviour, rest-pose calibration and animator handover must stay exactly as they are.

Right now the setup path reads `ik.references` into a local called `b` and then uses `b.pelvis`, `b.spine`, `b.head`, the thigh, calf, foot, arm and hand fields, and later `b.leftThigh`/`b.rightThigh` for the hip axis and `b.leftFoot`/`b.rightFoot` for the foot rest rotations. In `TryActivate`, the animator pulled from `animation._animator` sits in `a`. That local is checked for null and `isInitialized`, stored into the `animator` field, and then has `applyRootMotion` and `enabled` switched off. In the bind-pose recovery loop each `SkinnedMeshRenderer` is `sm`. None of these is wrong, but `b` and `a` are opaque, and `a` sits right next to the `animator` field, so it is easy to misread which one gets mutated.

The steering line is the one with real semantic confusion. `steerDelta` is assigned either `steeringWheel.steerAngle` or `vehicle.CurrentSteerAngle`, both absolute angles, and then divided by 32 before smoothing. Calling it a delta suggests a per-frame change and invites someone to "fix" it by differencing. I'll rename it `steerAngle` so the name matches the source. The phase wrap does `% 6.2831855f`. That is 2π as a float, and I'd rather the code say `System.MathF.Tau`. As far as I know MathF.Tau has exactly that value, so the modulo result is unchanged. MathF.Tau only exists on newer runtimes, though, so the project's target framework needs a look before I rely on it. If it isn't available I'd fall back to a named constant instead of the literal.

I'm choosing plain local renames over restructuring, such as pulling the limb caching into a helper or caching `references` in a field. The goal is readability with zero behavioural risk. Every use site keeps its order, its null checks and its call into `Cache`, so the `saved` dictionary, `bones`, `fingers` and `bindFallbackCount` are populated identically. New names: `references` for the IK references, `found` for the candidate animator (it contrasts with the `animator` field it is assigned into), and `skin` for the renderer. I need to confirm none of these shadows a field or another local in the same scope. `state` is already reused inside the spine loop, and the method returns a `state` earlier, so I'll keep the new names distinct from those.

Edge cases are all about keeping semantics intact. `references.pelvis ?? avatar.HipBone` must keep its fallback. `references.head != null ? references.head.parent : null` still guards the parent access. The hip axis still falls back to `avatar.transform.right` when either thigh is missing. The foot rests still default to `Quaternion.identity`. In the bind loop, the skip for null mesh, null bones or fewer than 8 bones, and the length check against `bindposes`, stay as they are. Only the identifier changes, including on `skin.transform.localToWorldMatrix`.

Alongside this, the companion pose class patches `AvatarAnimation`, `SolverManager` and `Player` methods with fully qualified `HarmonyLib.Harmony` and `HarmonyLib.HarmonyMethod`. I'll shorten those to `Harmony` and `HarmonyMethod` for the same readability reason. That depends on a `using HarmonyLib;` being present there, which I need to confirm so it still compiles unambiguously.

Since nothing should change at runtime, the test is mainly a build plus a ride-through comparison. The captured rest pose, torso pitch calibration and foot rests should match before and after. Mounting should still disable the animator and root motion and restore them on exit. Steering lean should respond with the same sign and magnitude. A small check that the phase wraps into the range from 0 to just under 2π as before would pin down the Tau substitution.